The helper that searches the Windows SDK registry area for svcutil.exe accepts a registry view argument but ignores it and always opens the 32-bit view. Any caller that asks for a different view silently gets the 32-bit results, so svcutil.exe can be missed on machines where the SDK is registered only in that other view. The helper should open the registry view the caller passes in. Its parameter and local names are also misleading, so a reader cannot easily tell a registry key from a registry value or a folder from a file name. Behaviour for callers that already pass the 32-bit view should stay the same.

FindRegistryValueUnderKey takes a registryView parameter, but when it opens the LocalMachine base key it hard-codes Microsoft.Win32.RegistryView.Registry32. The parameter never affects the lookup. The caller I can see passes Registry32 anyway, so nothing visibly changes for it. Any other caller that passes Registry64 or Default, though, would quietly search the wrong hive view. That is a real bug and not just a style issue. The fix is to pass registryView through to RegistryKey.OpenBaseKey. I considered dropping the parameter and keeping the hard-coded view, but the signature already says the view is the caller's choice, and honouring it is what the method promises. I still need to check the other call sites to see which views they pass, because after this change their behaviour actually changes.

While I'm here, the names get in the way. The parameter called registryKeyName is actually the name of a value read with GetValue, so registryValueName fits it. The constant serviceModelHarvestFolder holds "svcutil.exe", which is a file name and not a folder, so svcUtilFileName says what it is. The per-component key is named valueNamingKey, which is unclear, and componentKey reads better. The svcExists local only feeds a single negated check, so I'll call File.Exists inline. None of these renames change the control flow: a null key, a missing value or a missing file still continues the loop.

A useful test would call the method with a view other than Registry32 against a registry layout where the SDK entry exists only in that view, and check that the svcutil.exe path is found. A second test would confirm that Registry32 callers still get the same candidates as before.